The fireworks sound fade-out on the round results screen always jumps to full volume before fading. If the audio source gets replaced while a fade is still running, the old coroutine also tears down the new source. The fade should start from the current volume and dispose only the source it faded.

Right now `FadeAudio` lerps `_sfxAudioSource.volume` from 1 to 0 over `time` seconds. So a source that is playing quieter than 1 first pops up to full volume and then fades. The coroutine also reads the field on every frame and calls `DisposeAudioSource()` at the end with no check. If another sound replaces `_sfxAudioSource` mid-fade, the old coroutine fades and disposes the new one. The old source keeps playing.

I'll capture the source and its starting volume when the coroutine begins, and lerp that captured source from `startVolume` to 0. At the end I dispose only if the field still points at that source. Otherwise I just stop the captured one, because the field now belongs to someone else. I could stop the old coroutine whenever a new source is assigned, but that means tracking coroutine handles at every call site. A check inside the fade is local and cheap.

Tests should check that the fade starts from a volume below 1 without jumping up. They should also check that replacing the source mid-fade leaves the new one alone and still stops the old one.